Two data-access methods in the PinpProductDetail DAL leak connections when something goes wrong. The one that inserts a row and returns its new Guid skips closing the connection if the procedure returns nothing usable and the Guid parse throws. The one that reads product detail rows skips closing both the reader and the connection if executing or reading fails partway. Under repeated failures this can exhaust the pool or leave a shared transaction connection stuck with an open reader. Cleanup should happen on every path, success or failure.

Right now the Guid-returning method runs ExecuteScalar, converts the result to a string and builds a Guid, then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The comment already admits that an empty result makes the Guid constructor throw FormatException before the close. The list method is similar. It calls ExecuteReader, loops Read into ConvertDataRowToObject, closes the reader, then closes the connection. An exception from ExecuteReader, Read or the row conversion skips both closes.

I'll wrap each body in try/finally so the close always runs. I could switch to using blocks, but the close goes through DorsanexConnectionManager.CloseConnection, which also takes the transaction, probably so it can leave a transactional connection open. Disposing the connection directly would bypass that, so the finally calls the same helper as today. In the reader method, idr has to be declared as null outside the try and only closed if it was assigned, because ExecuteReader itself can throw. The reader must still close before the connection, which keeps the existing rule that a shared transaction connection can't carry an open reader into the next command. Result stays declared before the try so its definite assignment holds, and the return stays after the finally. The exception still propagates, so the Guid method's behaviour on bad output is unchanged apart from the cleanup. I'll update the comment to say the connection is still closed.

Tests should make the procedure return nothing and check that FormatException surfaces and the connection ends up closed. They should also force a failure during row conversion and check that the reader and connection are closed. Other DAL classes probably share this pattern and need a look.